The hero equipment tests check that picking the packed helm for an empty head slot sends the wear request and closes HeroSelectEquip. They never check what the game shows afterwards, so a wear that the server records but the UI ignores would still pass. The test should reopen the head slot and confirm that the helm now shows as worn and that taking it off is offered. Tests that wear equipment also change the shared fake server's equipment table, and they should leave it as they found it so later tests start from the same state.

Today HeroSelectEquipOffersThePackedHelmForTheEmptyHeadAndWearsIt stops once the request is sent: one request with key0 "40001" and key1 "1", and the window closes. HerosHeadSlotOpensHeroSelectEquipWhoseRowAndWearButtonPutOnTheHelm also puts on the helm. Both tests run against m_game.Server, and if the server keeps the wear, the svr_equip table stays changed for every test after them. The order in which tests run would then decide whether the head slot is empty. I want the first test to prove the round trip and both tests to restore the table.

To check the result, I broadcast the Hero action "action__d_equipment_item" with pos 1 after the window closes. That reopens HeroSelectEquip for the head. I wait for the window to open and give it a few frames to build its rows. Then I find the single "[40001]equip_item" row and assert that its "wear_status" is active in the hierarchy, and that the window's "equip_put_off_tab_status" is active. I search with the include-inactive flag, because the nodes may exist but be hidden, and activeInHierarchy is the real check. I use Single for the row so a duplicate helm row fails the test.

For the restore, each test snapshots the table with Server.GetTable("svr_equip") before it opens anything. The finally block calls m_game.PutBack("svr_equip", equips) after the windows close, so the table comes back even when an assertion fails partway through. This matches the snapshot-and-restore pattern I am adding to the forge, jail and alliance tests. Restoring in finally, not resetting the whole server, keeps each test's cleanup limited to the table it changes.